The loading code for saved routines and workouts names its deserialized arrays `rowoRt` and `rowo`. These names are unclear and make the loaders harder to read and review. Give them plain, descriptive names. Loading behaviour, including the fallback for unreadable files, must stay exactly as it is.

Both loaders follow the same pattern. They open the persisted file under `Application.persistentDataPath` and deserialize it with a `BinaryFormatter` into an array. They copy that array into `m_routineList` or `m_workoutList`, and on `SerializationException` they close the file and fall back to defaults. The only problem is the local names: `rowoRt` for the `Routine[]` and `rowo` for the `Workout[]`. What they abbreviate is unclear, and a reader has to check the cast to know what each one holds. I'll call them `routines` and `workouts`, which match their element types and the lists they fill.

This is a local rename inside each `try` block, so no other code has to change. The casts, the list construction and the catch handling stay identical. There is no behaviour to test beyond the loaders still compiling. The existing load paths for a valid file and a corrupt file should keep passing unchanged.